The report service client for the main reports no longer builds in its current form. Part of the problem is that, when the report runs on the local path, it hands each business-logic class the report settings object. The report classes now expect the current user's context instead. Callers must also pass a userState argument even when they have no use for one. Other parts of the same client already let it default. I want every report in this client to run in-process with the user's context, and to be callable without a state argument, like its sibling methods.

Each Async method here follows the same pattern. It wires up its completion callback, then runs on a worker thread. The first branch calls the synchronous remote wrapper, for example this.GetChargeMasterDataPrint. The else branch constructs a business-logic class such as ReportChargeMasterBLL, ReportVoucherSeriesMasterBLL, PoaAndNomineeRegisterBLL, ReportFamilyMasterBLL, ReportCourierMasterBLL, ReportGeneralMasterBLL, ReportOpeningBalanceMasterBLL or BillSummaryBLL, and passes it this.ObjReportMainSettingInfo. Each signature ends in a required object userState.

The settings-object argument is the real break. The companion partial that holds the remissier reports is moving from this.DataBase to this.CurrentUserSC for ReportRemissierBLL. So the intent is clear: the report BLLs take the current user's context, not a settings bundle or a database handle. I will pass this.CurrentUserSC in every else branch here too.

I considered keeping ObjReportMainSettingInfo and deriving the user context from it inside each BLL. I'm not doing that, for two reasons. It would leave this client inconsistent with its sibling partial. It would also keep a settings dependency that the BLLs probably no longer accept.

The summary comment at the top still says the local path builds the class "with the report settings". I should reword it so it doesn't mislead.

Making userState default to null matches the sibling partial that already declares object userState = null. It lets callers that never correlate replies drop the argument. In every method here userState is the last parameter, so adding a default is legal without reordering anything. Existing positional calls keep binding as before. One caveat: default values are baked in at the call site. Any caller compiled against the old signature in another assembly will not need a rebuild, and a source-level caller is unaffected.

The GeneratedCode and DebuggerStepThrough attributes on this partial declaration also have to go. Neither attribute allows multiple uses. If another part of MainReportSrvClient, probably the reference file, still carries them, the class fails to compile with a duplicate-attribute error. The sibling partial is dropping them for the same reason. Removing them from the hand-written parts is simpler than stripping them from every generated part. It also has a side benefit: the debugger will step into these methods, which is useful since they now contain real branching logic.

Alongside this, the service interface gains declarations for the extra operations the client calls through base.Channel. Another partial replaces an unclear delegate field name with onGetBoHoldingSingleCompletedDelegate. I still need to check that CurrentUserSC is defined on the client and populated before any report runs. It is read inside the worker thread, so it takes whatever value it holds when the action runs. If it can be null at that moment, the BLL constructors may throw, and that would surface through the existing catch path.

For tests, I want to pin down the following. Each Async method can be called with and without a userState. The completion handler receives the supplied state, or null when none is supplied. On the local path, the BLL is constructed with the client's current user context. The opening-balance report still passes its byte array through untouched. The POA and nominee data path still deserializes the request before calling the BLL. Finally, an exception thrown by the BLL reaches the caller through the completed event rather than escaping the worker thread.